When a TAccess statement fails, for example because a table does not exist, the connection it opened appears to stay open. Repeated failures then leave the database file open again and again. Every call should release its connection, whether the statement succeeds or throws.

TAccess probably follows the same pattern SqlServerHelp has: open the connection, run the command, then close it as the last step. An exception from the command skips that close. I need to check ExecuteNonQuery, ExecDr and ExecDt and put the close in a finally, or close in a catch and rethrow. ExecDr needs care. It likely hands back a reader that still needs the connection on success, so a plain using block or unconditional finally would break its callers. There I should close only on failure and leave the success path as it is. The error message that names the SQL and the values must stay the same.

The test should show that each of the three calls gives its connection back after a failure. Counting entries under /proc/self/fd before and after a loop of failing calls works on Linux. Twenty rounds of three calls would leak about sixty descriptors if the connection stayed open. A margin of open + 10 tolerates unrelated noise but still catches a per-call leak. The test also relies on the earlier assertions about the error text still holding.